The bamboo-spawning loop in PlateformMovement is hard to read. Its loop variables are named against the axes they cover: the one named x walks size.y and ends up on the Z axis. I want the names to match the axes so the grid code reads correctly, with no change in behaviour.

Right now the outer loop runs over size.y with a variable called x, and the inner loop runs over size.x with a variable called y. Each bambou is then placed at local position minus (y, 0, x). The output is correct, but the grid's width along X comes from size.x, its depth along Z comes from size.y, and a reader has to untangle the swapped names to see that.

I'll rename the outer variable to z and the inner one to x, so the position reads (x, 0, z). The bounds, the step of 2, the iteration order and the parenting all stay the same, so the positions and the order in which bambous are spawned should be identical. I'm not swapping the loops or touching how size maps to axes, because that would change behaviour. A quick check is to count the spawned children and compare their local positions for a non-square size before and after the rename. They should match exactly.